In F84VungleManager's wait-time method, the local variable named latestTime actually holds the oldest reward time, which is what the comments describe. The name contradicts the logic and invites a wrong "fix". Rename it so it matches what it stores. Behaviour must not change.

The method loops over rewardTimes and keeps whichever time compares smaller than the current one. The i == 0 check seeds it with the first entry. So the variable ends up holding the earliest reward. It then adds HOURS_TIL_TIME_EXPIRES and subtracts DateTime.Now. The comments say the wait is measured from the oldest reward, because its expiry frees the next slot. The name latestTime says the opposite. Someone reading quickly might "correct" the comparison to pick the maximum, which would break the wait time. Renaming the variable to oldestTime makes the name, the comments and the comparison agree. I prefer that to rewriting the comments around the old name, which would keep the mismatch.

This is a local rename only. The comparison, the seeding and the arithmetic stay exactly as they are. The possibly negative result stays as well, as its comment already notes. Nothing outside the method should refer to a local, so no other code needs to change. A test would give several reward times in mixed order and check that the result is the earliest time plus HOURS_TIL_TIME_EXPIRES, minus now. That test should pass unchanged before and after the rename.